The analytics service only refreshes out-of-operation data when the daily maintenance runs. It never collects the day's analytics data, stores it, or sends it on, so nothing reaches the analytics backend. The service also listens for a maintenance event type that no longer matches the one the platform raises at the start of maintenance. We want the daily restart-level maintenance to also collect every category, store it, and send whatever is still unsent.

Today the activation code subscribes the service to ApplicationEventType.MaintenanceEvent. It registers only the maintenance, reporting and common data access singletons. The controller runs out-of-operation maintenance on restart-level events and does nothing else. The collector, processor and sender pieces exist in the VELRITIX/OBROVIK analytics libraries, but nothing wires them into the service container. So the controller cannot receive them, and the daily pipeline never runs. I'm switching the subscription to ApplicationEventType.MaintenanceStart so the event the controller checks and the one we register for agree. The comment about AnalyticsServiceDescriptor suggests registry entries elsewhere probably need the same look.

To give the controller a collector, a processor factory and a sender factory through constructor injection, I register IDataProcessCollector, IDataProcessorFactory, IDataSenderFactory and an IIdentityProvider as singletons. I register them here rather than newing them up in the controller, which keeps the controller testable. The identity provider needs the config path, so I register a FileIdentityProvider instance built from ANALYTICSCONFPATH instead of letting the container construct it. IAnalyticsDataAccess must already be resolvable for the controller, and that still needs checking. A test should resolve AnalyticsServiceController from the container without missing-dependency errors. It should also confirm that only MaintenanceStart is in the subscribed event types.